The return object's refund-update routine, UpdateRefundAmount, is a public method on OrderReturn, but it is not bound to the matching IReturn member. Code that holds an IReturn and edits a receipt's refund then fails to reach this redistribution logic. It should work through the interface.

Today OrderReturn exposes UpdateRefundAmount(ReceiptNumber, RefundAmount, IsReceiptLevelChange) as a plain public Sub. It keeps the receipt-level refund and its line refunds in step, then rebuilds the total refund and the amount left on account. Because it carries no Implements clause, VB does not treat it as the implementation of IReturn.UpdateRefundAmount. Callers probably hold the object as CALNENIX.API.Core.IReturn, as ReceiptDetail does with its _OrderReturn field. Those callers cannot reach this method unless the class fills the member some other way, and that still needs a look.

The fix is to add Implements IReturn.UpdateRefundAmount to the existing signature. I am not adding a wrapper or a duplicate method. The parameter list has to match the interface exactly: Long, Decimal, Boolean. This is the same pattern I am applying to OrderTransfer's properties for IOrderTransfer and to ReceiptDetail's properties for ICancellationReceiptDetail. In the OrderInfo return class, NewLineDiscountAmount, TotalBalance, OriginalLineAmount and BalanceAfterRefund get the same treatment for IReturn. Each of those needs the matching declaration in IReturn, and I need to check that nothing else claims the member. A test should call UpdateRefundAmount through an IReturn reference and check that the line amounts, total refund and amount on account update just as they do with a direct call.